The test harness's restart does not behave like a real second launch of the game. It only destroys every object and reloads "Main", so PlayerPrefs stay in memory and are never written to or read back from disk. Save and load bugs can therefore go unnoticed. A restart in tests should quit and start the game as a fresh process would, reading the save from disk.

Right now `Boot` destroys every GameObject, points `GAME_PREFS_DIR` at a fresh temp folder, calls `PlayerPrefs.DeleteAll`, resets `Time.timeScale`, and then calls `Restart`. `Restart` itself destroys every GameObject again and loads "Main". Nothing in that path persists PlayerPrefs, so any value a test sets before `Restart` is probably still served from memory afterwards. A test cannot tell whether the game actually saved anything. To imitate a quit, I call `PlayerPrefs.Save()` first, because Unity writes the prefs when the game quits. Then I start over with a brand-new prefs folder, copy the old `playerprefs.json` into it, and point the environment variable at it. That way the only state that carries over is what actually reached the file. Restarting in place over the same folder would risk reading whatever is cached in memory.

`Boot` and `Restart` can share one private start routine. `Boot` passes no save file and gets an empty folder. `Restart` passes the previous folder's file. I create the directory explicitly so the copy has a target. `File.Copy` will throw if `playerprefs.json` does not exist after `Save`. I'm assuming the save always writes that file name, but this still needs checking against how the prefs backend names its file. `PlayerPrefs.DeleteAll` disappears from boot. I need to confirm that a fresh directory really yields empty prefs and that no in-memory cache survives. A test should set a pref, restart, and see the value. It should also check that a value which never reached disk is gone after the restart.